The dictation properties dialog ignores much of its configuration. Enum properties such as Worktype appear as plain text boxes instead of offering their configured choices. A custom OK caption like "Start", or hiding the OK button, has no effect. The welcome help and the notes about empty required properties never appear. Copy-to-clipboard and editing property visibility and order are never offered, and the audio panel still shows when only the properties are meant to be shown. Authors should be able to pick from valid values and see the dialog as it was configured.

Today PrepareDialogBox copies each configured property's name, value, type, editability and required flag into PreparedProperties, but never its EnumValues. ShowDialogBox builds m_shown from those, so every property reaches FrmPropertyList as free text. The settings for the OK button, the hints, copying, visibility and DisplayDictPropsOnly are never read. The extra-button row is added only when AudioPanelVisible or SkipAllVisible is set. The doc comment on EditDictationPropertiesVisibilityAndOrder even says the dialog has no visibility button.

For the choices I convert info.EnumValues, an array of IEnumDescription, into an EnumValueCollection of EnumValue(Value, Identifier) while preparing. Null stays null so that non-enum properties keep plain cells. The form then turns a row with EnumValues into a DataGridViewComboBoxCell whose selection matches the stored value against each choice's Id. The stored value stays the Id, not the display text, and that is what the test must pin down. OK handling in the form has to map the chosen text back to the Id, which CloseWithOK needs to do. The form also needs to expose its OK button so the caption and visibility can be set from here, instead of me hunting through its controls.

I move the building of the shown list into a helper, Shown(), because the visibility button has to rebuild it. Filtering by HiddenPropertyIDs, ordering by PropertiesOrder and formatting through PropertyValueFormatter all stay exactly as they are now. I always create the extra-button row and hide it when it has no buttons, rather than growing the condition in ShowDialogBox to cover every flag. Play is skipped when DisplayDictPropsOnly is set. The hint is a top label that joins up to three lines. The welcome line names the custom OK caption when one is set. One line says a required property is empty when CurrentDictHasMandatoryProperty is set. The Skip-all line appears only when both RemainingDictsHaveMandatoryProperty and SkipAllVisible are set, since it would mean nothing without that button. If no line applies, no label is added.

Copying writes one "Name: value" line per property to the clipboard. It uses the form's current edits, not the prepared values, and shows an enum's display text where a choice matches, otherwise the raw value. For visibility I raise the existing event with the current hidden IDs and order as comma-joined strings, or empty strings when unset. If the handler cancels, nothing changes. Otherwise I split both strings back, dropping empty entries, rebuild the list and carry over each still-visible property's edited value by UniqueID, so reordering does not throw away what the user typed. If nobody handles the event, the click does nothing.

There are edge cases to watch. A stored value that matches no choice leaves the combo empty. The copy falls back to the raw value in that case. Properties the user has just hidden drop out of the rebuilt list with their edits. I also reassign m_shown after a visibility change. How the OK handler uses m_shown still needs a look, so that required-field checks follow the new list.

The test writes a configuration with a Worktype enum (1 Letter, 2 Report) and a Comments string, plus a dictation whose XML stores Worktype 1. It opens the dialog as an author with OKButtonCaption "Start" and checks three things: the OK button reads "Start", the Worktype cell is a combo offering both choices, and it shows the one for the stored value. Choosing another choice and pressing OK should store that choice's value, not its text.